The byte-by-byte check in DevParameterUpdate, which decides whether an online write differs from what the device last reported, uses a hand-written private helper named Equals. The name reads like object.Equals and suggests reference equality. Replace it with standard sequence comparison, keeping behaviour the same.

DevParameterUpdate marks a parameter as changed when the index is online, the parameter is not local, and the value bytes differ from m_DeviceBytes for that parameter. That difference comes from a private static Equals(byte[], byte[]) that compares lengths and then each element. It works, but a call written as Equals(bytes, m_DeviceBytes[...]) looks like the inherited object.Equals. A reader or a later edit could easily take it for reference equality. I want to use Enumerable.SequenceEqual, which does the same ordered, element-wise comparison, and delete the helper. That means adding System.Linq to the usings. I will probably keep the negated form so the changed flag means exactly what it did before.

On edge cases, different lengths still compare unequal, and equal content still counts as unchanged. One difference: if either array is null, the old helper fails with a NullReferenceException, while SequenceEqual throws ArgumentNullException. I still need to check whether m_DeviceBytes entries can be null before the first read. A test should cover identical arrays (no change), same length with one differing byte, and different lengths.